The iOS Parse test screen fails in several ways. A faulted or cancelled query throws in the task callback because it reads the result before checking whether the task failed. The quote-stripping helper throws when it gets a quoted empty string like "". The on-screen log label is written directly from task callbacks, which run off Unity's main thread. Failed queries should log cleanly, a quoted empty string should come back empty, and log lines should appear reliably and in call order.

Both task continuations test `t.Result == null` first and then `t.IsFaulted || t.IsCanceled`. Reading Result on a faulted task rethrows, so the failure branch never runs and the callback dies instead. I will reorder the conditions so the fault and cancel flags short-circuit before Result is touched. `GetParsedString` strips a pair of double quotes and then checks `text[0]` for a single quote. If the input is just two double quotes, the string is empty by then and indexing it throws. I will guard the second check with `text.Length > 0`. A truly empty input still throws at the first `text[0]`, and I am leaving that behaviour alone and documenting it in the comment. The backend class has the same Result ordering and the same quote check, so it gets the same fixes.

`AppendText` is called from task callbacks as well as the main thread, and it touches `textLabel.text` directly. Unity UI must only be changed on the main thread. Rather than add locking, I will push the append as a closure onto `DoOnMainThread.ExecuteOnMainThread`, which I will also use in the backend for `StartCoroutine(ShowButtons())`. That queue probably runs in FIFO order, which keeps lines in call order, but that needs a look. Tests should check that a faulted query logs the failure message, that a quoted empty string parses to empty, and that log lines show up in order.